Today the boot test only checks that a lone, hand-built label gets its text. Nothing verifies that the real captions show the device language's text and font, or that changing the language later re-texts and re-fonts them, including on the loader scene. That coverage is wanted.

In this file the language test builds a German first start by hand. It creates a world without booting, writes a language config and a German table made from the English one with a few texts swapped, resets the engine as a German device, sets the system language, registers the scenes and loads the first one. The boot test needs this same setup, with every text marked and a second font, so that it can check what the real captions show. I'd rather not copy it again. I'll move it into a shared World helper that takes the text edit and a font name. This test then becomes a single call with the same LADEN and DEUTSCH replacements.

Some other things have to change along with it. The scene setup has to give TextsData a Roboto font and a NotoSans font, and the loader scene needs a loading caption. The boot test should pin down that every caption's text and font match the German table and NotoSans. After switching to English they should match English and Roboto. After Race, the loader shows LOADING in Roboto.